In the Pastel currency-rate loading code, the loop over currency history rows names its row variable `httprow`, as if it were an HTTP response row. That misleads readers. The variable should have a name that says it holds a currency history row, with no change in behaviour.

The code fetches rows from "currencyhist" ordered by "dRateDate DESC". For each row it reads "iCurrencyId", looks up the currency code, and records 1.0 divided by "fBuyRate" only if that code has no rate yet. Because of the descending order, the first row seen per currency, which is the latest one, wins. The loop variable is called `httprow`, which suggests HTTP data, yet the rows come from the currency history table. That makes the loop harder to read and hints at a data source that isn't involved.

I am renaming it to `histRow` in all three places: the foreach declaration, the id read and the rate read. Nothing else changes, so the arithmetic, the ContainsKey guards and the ordering stay as they are. The variable is local to the loop, so no other code needs touching. A test is hardly needed, though an existing check that the newest buy rate wins per currency should still pass.